When I type into the reference field (txtCI) of a calculation document, or edit a quantity cell in the lines grid, and press Save on the toolbar without first leaving the box or cell, the value I am typing is lost. The saved document keeps the old reference or the old quantity, and the calculated total (QTACalc) and the outcome shown on reopening are wrong. This happens at least under Mono. Saving should store exactly what is on screen, including an edit still in progress, so that users do not silently lose data.

Before saving, frmEditCalcolo's save routine calls Me.Validate(), then bsDoc.EndEdit(), and then saves the current row. That relies on Validate pushing the focused control's pending value into its binding. Under Mono, Validate apparently does nothing. So a txtCI still holding focus never commits its text to the binding source. A DataGridView cell in edit mode also keeps its text in the editing control, and the underlying row never sees it. bsDoc.EndEdit() only closes the current-row edit of the binding source. It cannot pick up values that never reached the binding.

My fix replaces Validate with ValidateChildren, which walks the child controls and raises their validation so bindings write back. After that I call grdRighe.EndEdit() explicitly, so that an open cell commits before bsDoc.EndEdit() and the row save. Order matters: the grid must commit first so that the later quantity calculation sees the new value. I don't try to move focus away from the control before saving. That would depend on focus behaviour, which is exactly the platform-sensitive part here. Whether other save paths (save-and-close, or a close prompt) need the same treatment still needs a look.

The test extends the existing partial-exemption scenario. It focuses txtCI, appends " bis", and saves without leaving the box, then checks that docEsenzione.CI holds the appended text. It then puts a quantity cell of the third row into edit mode, sets the editing control's text from 300 to 400, and saves again. The header's QTACalc should go from 1200 to 1300, and reopening the document should show the same outcome string with 1300. The row count of 3 and the Stato and Esenzione values should be unchanged.